In the system viewer's modify-body window, a gas's share of a body's atmosphere shows a hundred times too large. For Mars it shows carbon dioxide at thousands of percent, while the body's own atmosphere grid shows the correct share. Both views should show the same percentage.

This code builds the modify-body atmosphere rows by walking every GasEntry with an AtmosphereBodyLink and keeping those linked to the selected body. The comment above it says the share is stored as a fraction, so the percentage column is formatted as gas.Percentage * 100.0. The stored value is already a percentage from 0 to 100, though, as the body detail grid's output implies. The multiply is the bug, and the comment is what misled it. I'll fix the comment to say percentage (0 to 100) and format gas.Percentage directly with "0.00" and a trailing percent sign. I won't change how the value is stored, because other readers probably already rely on it as a percentage. The pressure columns stay as they are.

A test should drive a quick-start Sol game over the hub. It selects Mars and reads carbon dioxide from sv_atmosphere_grid, opens sm_modify_body, then checks that the share lies between 90 and 100 and asserts that sv_modify_body_atmo_grid shows the same share to two decimals.